The download form keeps its progress-bar dialog in a class field named `l_pDownloadProgress`. The `l_` prefix normally marks a local variable, so a reader of the download method or the progress callback easily mistakes shared form state for a throwaway local. The field should follow the form's `m_` member naming convention. Nothing about how downloads or progress reporting behave should change.

In frmDownload the progress dialog is declared as a private field, `l_pDownloadProgress`, next to members like `m_opendlg` and `m_pDownLoadhelpprovider`. The download routine creates it as a two-row FormConfigureProgressBar, sets its caption and both row texts, hands it to `m_pDevice.m_pDownloadPrgBar`, and disposes it once the transfer ends. ReportProgress runs on the transfer side and reaches the same object through Invoke to call SetRange and SetPos. Because the object is shared between those two methods, it has to be a field, and the `l_` prefix misdescribes it. Someone changing one method could assume the object is private to that method and miss that the other one uses it.

The plan is a plain rename to `m_pDownloadProgress` everywhere it appears: the declaration, the creation, setup and disposal in the download method, and the Invoke block in ReportProgress. A single missed use would fail to compile, so the compiler catches that risk. The designer-partial file and any other file still need a search for the old name, including string-based references. Behaviour, lifetime and disposal order stay exactly as they are. A test only needs to show that the project builds and that a download still shows and advances the progress bar and closes it at the end.